When an auto-fill "FillUpWithNextAvailable" rule targets a property whose value has no '?' placeholder, such as the sensor's shipped text "-", adding the node fails. That value should be left unchanged, so shipped defaults without a placeholder can carry fill rules safely.

In the fill-up loop I read the node's current value with GetPropertyValue(iFinalLength), split it on '?', and rebuild it as presentIndexes[0], then iMatchingLength, then presentIndexes[1]. The comment above that code already admits it assumes a '?' is present. With a value like "-", Split returns a single element, so indexing presentIndexes[1] throws an out-of-range exception during node creation.

The comment I'm writing says "as above", which suggests the surrounding code already leaves a value without a '?' unchanged. So the fix is to do the same here: only build the new value and call SetPropertyValue when the split gives more than one part. I'll keep the existing behaviour of using only the first two parts when a value contains several '?'. A test should add that rule to EN_SENSOR, create a bus, check that no message box appears, and check that the first child still reads "-".